Several UI tests in the info area do not act like a user. They reach into pages with reflection, fire tap gesture recognizers in code, and set the Telerik time picker's value directly. The notification test deletes an item by opening the list's swipe panel in code. The reminder test presses the floating add button and picks times the same way. These shortcuts can pass even when a real user could not see or reach the control. The tests should drive the app only through the screen, by tapping, typing and swiping, so a failure means a user would hit the same problem.

Right now the notification test gets the private ListViewNotification field by reflection. It finds the item whose Message matches and calls Swipe on the RadListView. Then it walks the logical tree with a local Descendants helper to find the "Delete" label and calls SendTapped on its TapGestureRecognizer. The reminder test does much the same. It walks the AlarmListPage content to find the CrossFAB FloatingButton and sends a tap to it. The time is set with PickTime, which casts NotifyTimePicker to RadTimePicker and assigns Time on the main thread. None of this proves the control is visible, enabled or reachable. A hidden Delete label, or a button covered by another view, would still pass.

The other test files are moving the same way. TeamTests drops TapPlus and the IsFocused hack. RequestTests drops Fab and the direct DatePicker and TimePicker assignments. AttendanceTests drops the filter-image tree walk and the calendar.Select call. Each now goes through Screen.Tap, Screen.Type, Screen.Swipe or Screen.LoadMore. I use those same calls here and do not write new private helpers. Screen.Swipe(text, button) finds the row by its text and taps the named button in its swipe panel. RequestTests relies on it throwing InvalidOperationException when that button is not offered, so a missing Delete will fail here too. The add button is tapped by its image, "add_new_rounted_blue.png", the same as in the request and team tests. The file name is misspelled, but the test has to use it exactly as it is. Times are typed as "07:45" and "08:15" into NotifyTimePicker. The 24-hour text must come out as the "07:45 AM" row the test then taps, so Screen.Type has to parse the picker's text into its Time.

With these changes, Descendants and PickTime are no longer used in this file and should go. The list and page locals in the reminder test also go, because app.Page is only awaited to confirm navigation. The later `page = await app.Page("AlarmPage")` becomes a plain await. The notification test still uses `page` for its BusyLoading check and the Listed helper. That reflection stays, because it reads state rather than acting on the app. The BindingFlags import may still be needed elsewhere in the file, so I leave the imports alone. Whatever usings are no longer used can be cleaned up later after a look. I also drop a stray blank line above the notification test.

On edge cases: Screen.Swipe has to reach the row on screen. If the notification list has not rendered that row yet, the earlier Until on Listed should cover it. The Type call for the time picker must also fire whatever the real picker raises, so the save handler sees the new value just as it would after a user picks a time.

The tests still check outcomes through the server and the system. After the swipe-delete, the alert appears and the server no longer lists the notification ID for emp02. After each save and edit, the success message is shown and the AlarmManager pending state is checked, all as before. What this change pins down is that the add button, the time field and the Delete swipe action can actually be reached through the UI.